Tidy up two spots in the main form code that draw compiler and analyzer warnings. The hit-test coordinate extraction in WndProc has casts that do nothing, and the layout method assigns the return value of the first right-aligned button row to a variable it never reads. Nothing behaves differently at runtime, but a clean build helps real problems stand out, so the code should express its intent without the noise.

In WndProc, after base.WndProc sets m.Result to 1, the cursor position comes out of m.LParam: x is the low 16 bits cast to short, and y is the value shifted right by 16 and then cast to short. ToInt64 already returns a long, so the extra (long) casts do nothing and only draw warnings. Removing them keeps the result the same. Truncating to short still sign-extends, so negative screen coordinates on monitors left of or above the primary one still come through correctly. Nothing about the grip logic that follows needs to change.

In the layout method, the first RightRow call for _btnClearPaste and _btnClip puts its result in x. Before anyone reads x, the later RightRow call for the options card overwrites it. That first assignment is a dead store. I'll call RightRow for the paste card purely for its side effect of placing the buttons, and declare x at the options-card call, where _pathBox actually uses it to compute its width. Declaring x there, instead of keeping the early declaration and just dropping the first assignment, keeps the variable's scope next to its only use. Both calls still run with the same arguments, so the button positions don't change. A useful check is that a normal window can still be resized from its edges, and that the path box width still tracks the folder buttons.